The validation thread manager in Sage.Data.File no longer builds against the shared thread-manager base in Sage.Threading, whose thread-creation hook takes a plain object rather than an Operation. It should build again and still run the operation's Validate on a named background thread.

Today the override is declared as CreateThread(Operation). It builds a Thread on operation.Validate, names it "OperationValidation", marks it as a background thread and does not start it. The base it derives from is probably now the general one in Sage.Threading, which is not tied to Operation and declares CreateThread(object). With that base, the Operation-typed override no longer matches anything, so the file fails to build. I import Sage.Threading, change the parameter to object and cast to Operation before binding Validate.

I could make the base generic or keep an Operation-specific base in this namespace. But the execute manager gets the same object-plus-cast treatment, so following that keeps the two managers alike. If something other than an Operation is passed, the cast throws InvalidCastException. The constructors only pass Operations, so that should not happen. A test should check that the thread's delegate targets Validate, that it is named "OperationValidation", that it is a background thread and that it is not started.